Several UI panel scripts use local variable names that say nothing about what they hold, or that mislead. In the market panel, the per-row pixel offset is called `Count`, a temporary holds a pooled object only to pass it straight on, and the ad image path is called `lastImgPath` even though nothing about it is "last". The names should be made clear so that readers do not misread the layout and loading code. Behaviour, including the existing quirks noted in the comments, should stay exactly as it is.

In the market panel's clearing loop, each pooled item is copied into a local `Obj` only to be handed to `GamePoolManager.ReduceObject` with `EGameProps.MarkGoods`. Passing `prefabList[i]` directly says the same thing with less noise. In the layout routine, `int Count = 630` is a row height, and the comment already calls it "Row height in pixels". A name like `Count` invites confusion with `marketData.Count` in the loop right next to it, so I rename it `rowHeight`. The position expression `-(i/2) * rowHeight` must stay byte-for-byte the same in meaning. Integer division still pairs items 0 and 1 on row 0 and puts item 4 at -1260.

The ad loader builds its path from `SoftGlobal.writingHead.name[2]` plus ".png". It is called `lastImgPath`, but it is the ad texture's image, so `adImagePath` fits better. I am deliberately not touching the always-true `.Contains(".png")` check or the name-prefix accumulation on pooled objects. The comments record both quirks, and this is a naming pass, not a behaviour fix. The other panels (message billboard, writing info, association info) get the same treatment with their `temp`/`trans`/`type` style names. Each of those renames has to cover every use in scope so nothing still refers to the old name.

Since only local identifiers and one private field name change, there is nothing new to test. Existing checks should still pass: row positions for items 0, 1 and 4 should be 0, 0 and -1260, and every prefab should still go back to its pool.